When refreshing the personal user page fails (for example, the profile fetch throws because of a network or token problem), the page gets stuck. The pull-to-refresh spinner never ends, the activity indicator keeps spinning, and no further refresh can ever run because the refresh guard is never let go. A failed refresh should instead leave the page usable and retryable, and the failure should be reported rather than vanishing silently.

The refresh method takes `_lock` with `Wait(0)` so that rapid scroll-triggered refreshes don't overlap. It then starts the enclosing page's activity indicator, awaits `UpdateTokenAndGetPublicProfile`, and rebuilds the binding context, text spans, notifications header and the review list. Only after all that does it call `EndRefresh`, release the lock and stop the indicator. If the await or any later step throws, those three cleanup calls are skipped. The semaphore stays held, so every later `Wait(0)` fails and the page can never refresh again. The list view also stays in its refreshing state and the indicator never stops.

My plan is to wrap the body in try/catch/finally and move the three cleanup calls into the finally, so they run on every path. In the catch I report through `_data.ReportException` under a name like "ProfileRefreshFailure". I prefer catching here to letting the exception escape, because this is probably invoked from an event-driven refresh where an unhandled exception would be lost or crash the app. If the profile fetch fails, `_profile` keeps its previous value and the method returns it, so callers get the last good profile. Starting the indicator goes inside the try so a failure there still releases the lock. A test should make the profile fetch throw, then check that the lock is released (a second refresh proceeds), that `EndRefresh` and `StopActivityIndicator` are called, and that the exception is reported.